The protected raise helpers for the driver trace and progress events take parameters named `i1` and `i2`. Those names tell a reader, or a subclass author looking at IntelliSense, nothing about what they should pass. They should read as the conventional sender and event-args pair, and the events' behavior must stay exactly as it is now.

Right now `raise_OnDriverTraceWrite` and `raise_OnProgressWrite` each take `(object i1, XxxEventArgs i2)`. Each checks whether its event has subscribers and forwards both arguments. They carry `MethodImplOptions.Synchronized` and `SpecialName`, and the doc comments warn that both methods share the instance lock. The opaque names make the comments and the call sites harder to follow. .NET convention is `sender` and `e`, so I'm renaming to exactly that and leaving the attributes, the null check and the forwarding alone. The locking behavior, including the deadlock warning in the comment, stays as it is. Fixing that warning is a separate concern.

Both methods are protected, so subclasses can call them. A rename only breaks callers that pass arguments by name, such as `i1:` or `i2:`. Other files are changing alongside this one, and I still need to check them and any derived classes for named-argument uses. There is no behavior to test beyond building cleanly. A test that raises each event and checks that the same sender and args reach the handler would cover it.